The quality icons in the settings screen do not match the quality level that is actually in use. A stored Quality of 0 highlights no icon, and the low and mid icons respond to the wrong values. Each stored level should highlight its own icon.

Today Settings_Data reads PlayerPrefs "Quality" and turns on LowIMG for 1, MidIMG for 2, the high icon for 3 and UltraIMG for 5. A stored 0 matches none of these branches, so every icon keeps whatever state it already had. The quality levels that the settings code applies earlier in the same method appear to be 0 for low, 1 for mid, 3 for high and 5 for ultra. So the low and mid checks are off by one. A player on low sees nothing highlighted, and a player on mid sees the low icon.

The fix is to make the low branch test 0 and the mid branch test 1, and to rewrite the comment to match. I keep the separate equality checks rather than reworking them.

A side effect is that a missing key now shows low, because GetInt returns 0 by default. I should check that this matches the quality actually applied when the key is absent. A stored 2 will now change no icon.

A test should set each of 0, 1, 3 and 5 and check that exactly the matching icon is active. It should also check that other values, such as 2 or 4, leave the icons unchanged.